The orders screen controller still refers to the old broker-specific "Bos" names for the settings singleton, the service provider, the data helper, the client status on Tallelio status events, and the paging fields of the order history request. These types and members are being renamed across the project to carry the Norsavan name, so this controller has to follow or it will stop building. Its behaviour must not change: account switching, multicurrency detection, the filter popups and archive paging all need to work exactly as before.

Today the controller hooks into the rest of the app through several Bos-prefixed names. When it attaches to its parent OrdersController it subscribes HandleChangeAccount to BosSettings.Instance.ActiveAccountChanged and sets HasMulticurrencyAccount by asking Services.Get<BosServiceProvider>() for a multicurrency broker account. On detach it unsubscribes the same handler. The direction filter popup takes its items from BosDataHelper.PopupOrderSideItems, and the filter caption is built with BosDataHelper.FormatCaptionFilter. TallelioStatusChangedHandler checks args.BosClientStatus for Started. The active and archive order loaders, the future-orders check and the history request all read BosSettings.Instance.ActiveAccountNumber. The request itself sets BosPageNumber and BosPageRowNumber.

The need comes from outside this file. The service provider class is now NorsavanServiceProvider, the settings type is NorsavanSettings, and message and response members elsewhere move from Bos to Norsavan prefixes, such as the sec-info open and close times and the credit fields. Once those renames land, every reference here is stale and the project will not compile. So I will point each reference at its new name and touch nothing else.

I could keep the old names working with using aliases at the top of the file, or leave forwarding members on the renamed types. I will not do that. An alias would hide the rename in one file while the rest of the code moves on, and forwarding members would keep two names for the same thing in the public surface. Other controllers are being edited directly, so a direct rename here keeps the codebase consistent. I will also leave private names that merely mention Bos, because renaming those is outside this task. The other files do the same: a field is still called _bosServiceProvider, a handler is still OnTallelioBosConfigHandler, and the enum value BosOrderForeigns stays as it is.

The edge that matters is the subscription pair. Attach and detach must both use NorsavanSettings.Instance. If only one side were renamed, the build would fail rather than quietly leak a handler, so the compiler covers that. The Tallelio subscriptions, StatusChangedHandler and TransExecutionHandler, keep their names. The paging fields must still receive page and _requestNumberToGet in the same places, with StartDate and EndDate still set to today. The status handler must still compare against TallelioClientStatus.Started and still refresh HasMulticurrencyAccount on the UI thread. None of the locking around _ordersLock or the show-all button logic depends on these names.

Beyond this file, every other user of these types needs the same update. Some of it is already under way in the order entry and credit controllers. Any UI definition or resource file that names these types as strings would not be caught by the compiler, so it still needs a look. I should also check that the accessor for the data helper and the history request type really expose the new member names, rather than assuming it.

For tests, the main guard is a clean build with no remaining references to the old type names. Beyond that, a test should pin down behaviour. Switching the active account should still reload orders, and after detach the handler should no longer fire. A Started status should recompute HasMulticurrencyAccount. An archive history request should carry the active account number, today's dates, the current page and the requested row count. The direction filter popup should offer the same side items as before.